The Quit button's click sound is wired up on its own, right after the button is made, while the Settings and Close buttons get theirs from one shared loop further down. The result is the same in both places: a button-sound node tied to the button, playing the click sound, with its player under the master volume. But it is written twice, and the two copies can drift apart. All three buttons should get their sound in the same single place, and the comment there should say that Quit plays the button sound too. Behaviour in the game should stay the same.

Today the scene builder creates a PrototypingAssets_ButtonSFX for quit_button by hand. It sets my_Button and sound_effect_path to "res://Audio/button_click.wav", adds the node under hud as "QuitButtonSFX", and once the volume exists it pushes that node's my_AudioStreamPlayer into player_volume's my_AudioStreamPlayers. Later a foreach over (button, parent) pairs does the same kind of wiring for (settings_button, hud) and (close_button, settings_menu). The comment above that loop says the buttons play the button sound and that their player sits under the volume. So the Quit block is a hand-written copy of one pass of that loop.

The simplest fix is to put (quit_button, hud) first in the loop's array and delete the separate block, including the line that registers its player with player_volume. I'd rather not pull a helper out of the loop body: the tuple array is already how this file handles "same sound, different button", and one more entry is the smallest change. quit_button is still in scope at that point, and its parent is hud, as the old block had it. The comment gets widened to mention Quit.

Two details still need a look. First, the name: the old node was added as "QuitButtonSFX", and the loop probably names its nodes from the button. Anything that finds that node by name, a test or a script, has to be checked. Second, the order: the Quit SFX node now joins hud after the Settings button rather than right after Quit. Its player still comes first in my_AudioStreamPlayers, since Quit leads the array. A test should check that each of the three buttons has exactly one sound node bound to it and using the click sound, and that changing master_volume reaches Quit's player as well.